The scene-capture refusal for tool meshes that stop short of their TCP uses a hard-coded 5 mm tolerance. The Grasshopper tool component's warning carries its own separate 5.0, so the two checks can drift apart. The refusal message also ends with an internal tag, "(F20a)", that means nothing to users. In the capture provenance code, the variable named for settings actually holds the whole record, and the writer version is a bare "1". I want one shared tolerance, a plain message, names that match what they hold, and the same JSON output as today.

Right now, when a tool mesh is wired, the capture path measures reach with ToolMeshReach.Measure. It throws an ArgumentException if tr.Exceeds(5d). The Grasshopper component makes the same kind of check with reach.Exceeds(5.0) and only warns. These are meant to be one policy: the component warns about exactly what capture will later refuse. Two literals mean someone can tighten one and forget the other. Then the component stays quiet while capture rejects the tool, or the reverse. I'll give ToolMeshReach a DefaultToleranceMm constant and have both sites read it. ToolMeshReach already owns Measure and ShortfallMessage, so the threshold belongs there too.

The exception text ends its sentence with "(F20a)". That is an internal label, not something a user can act on. I'll end the sentence with a period and keep the guidance about wiring a mesh of the whole assembly, mount included. I need to check the string joins so the spacing still reads correctly after "reveal that."

The provenance block is mostly a naming problem. Today captureSettings holds producer, schema, writerVersion and scene, and it becomes the record's Data. The inner object with originalUrdfPath, tcpSourceMode, meshing and unresolvedUrdfReferences is called captureSnapshot, yet it is stored under the "settings" key. So the name "settings" points at the wrong object. I'll rename the outer one captureRecord and the inner one captureSettings, which lines the names up with the JSON keys. I'm keeping the key names, the insertion order, the Producer and the RecordSchema as they are, so the serialized output should not change. I'll also replace the literal "1" for writerVersion with WriterVersion. I need to confirm that WriterVersion exists and still resolves to "1". If it doesn't, old and new packages would disagree for a reason unrelated to this work.

The same cleanup fits the calibration reader, which uses raw Feetech bytes: 0x38 for present position, 0x03 for the write instruction and 0x28 for torque enable. I'll name them through FeetechPacket (REG_PRESENT_POSITION_L, INST_WRITE, REG_TORQUE_ENABLE). I need to check those constants hold the same values, because a wrong register there drives real servos.

For tests, DefaultToleranceMm should equal 5 so behaviour is unchanged. A mesh short by a little more than the tolerance should throw in capture and warn in the component. One just inside should pass both. Whether a value sitting exactly on the limit counts depends on Exceeds, and both sites should agree on it. The exception message should no longer contain "F20a". A golden test on the capture provenance record should confirm the JSON keys, nesting and writerVersion value are identical to what is produced today.